A world-space guide arrow drifts away from its target whenever the guide is refreshed again, for example after the player drags the camera. The first refresh places the arrow correctly. But a guide with no entity to follow keeps its world position in its data, and each later refresh treats that position as a world point again. The arrow ends up somewhere unrelated. Refreshing a guide any number of times should leave its arrow where a single refresh puts it. Players should see the arrow pointing at the same spot until the target actually moves.

In RefreshGuide, when spawnGuideData.isUIPosition is false, the code can take the arrow's world position from the followed entity's item transform. It then passes spawnGuideData.arrowPosition through UIMgr.Instance.ConvertWorldToCanvasPosition and writes the canvas-space result back into spawnGuideData.arrowPosition. When there is an entity, the next refresh overwrites the field with a fresh world position, so that case hides the problem. With Entity.Null, nothing restores the world value. The next call converts an already-converted canvas position as if it were a world point, and the arrow jumps. The switch on guideType also reads spawnGuideData.arrowPosition for every guide kind, so it sees whatever the last conversion left there.

The cause is that a single field holds two meanings: the stored world position and the per-refresh canvas position. My fix is a local Vector3 arrowPosition, initialised from spawnGuideData.arrowPosition. The canvas conversion writes into the local, and every later use in the method reads the local: the first arrow.localPosition assignment and each case in the switch. This way spawnGuideData keeps the world position and each refresh converts it exactly once. UI-position guides start the local from the data unchanged, so they behave as before. I considered keeping a separate "already converted" flag in the data, but a local value is simpler and cannot go stale between calls.

Updating spawnGuideData.arrowPosition from the entity's transform still needs to happen, since that refreshes the world position, so I keep it. The CreateWorkerGuide case assigns arrow.position (world-space) rather than localPosition. I am keeping that as it is and only swapping in the local, so I don't change which space it uses. The offsets are still applied to arrow.localPosition after the assignment. They do not feed back into the data, so they never pile up across refreshes.

A test should open a PanelGuide with an OpenSupplyGuide and no entity, record arrow.localPosition.x after Init, call RefreshGuide again, and assert that the x stays the same within a small tolerance. That pins down the repeated-refresh drift without depending on any entity or drag handling.